Tidy up the login handler. It looks up the login button by name into a local variable that nothing reads, and it parks the deserialized employee in a throwaway temporary before assigning it. The goal is a leaner handler that behaves exactly the same.

The login handler disables btn_login, checks connectivity, and then fetches the same button again through FindByName<Button>("btn_login") into a local b. That local is never used, because the handler already works with btn_login directly. Later it deserializes the response into classes.PostLoginResult, copies .Employee into a local C, and only then assigns C to the static employee. Both are leftovers that make the flow harder to read. I'll drop the lookup and assign the deserialized Employee straight to employee.

I'm deliberately not touching the surrounding logic: the .Result call on ReadAsStringAsync, the string comparison Success == "true", and the null handling if the payload lacks Employee. Those changes would alter behaviour and belong in separate work. Before deleting b, I still need to confirm nothing further down the handler refers to it. A test should show that a successful login response still populates the static employee and that an empty username or password still shows the alert.